The face-capture service in the attendance module no longer builds in the EnlaceComercialPro code base. It still declares itself under the old SynoBex namespace and pulls in a SynoBex linkage namespace. It locates its models through a NomIASuiteApp data-root helper. It also calls RostroMotor members by names that the engine does not use. Callers such as the kiosk, the face request flow and background checks cannot reach it. The service should compile and resolve cleanly under EnlaceComercialPro. It should still find models already downloaded under the roaming "NomIASuite/modelos" folder, and it should keep the same analysis results.

RostroServicio wraps a shared RostroMotor behind a one-slot semaphore. GuiaAsync gives live guidance, and AnalizarAsync gives a full analysis. The full analysis crops the face the same way the engine does when registering and comparing, extracts features, and stores the first value of the engine's quality tuple as Nitidez. CarpetaModelos builds the model path from NomIASuiteApp.Datos.appDataRoaming plus "NomIASuite" and "modelos". ModelosPresentes checks that both model files exist there. The file sits in the SynoBex.Modulos.Asistencia.Servicios namespace and imports SynoBex...Servicios.Linkage.

The cause is the move into EnlaceComercialPro. Sibling services are moving to EnlaceComercialPro.Modulos.Asistencia.Servicios, so this class has to live there too. The engine's constants and helpers here are ModeloDeteccion, ModeloRasgos, Alinear and Calidad. The tests call Calidad and get back a (nitidez, brillo) tuple. The old names ArchivoDetector, ArchivoReconocedor, MatAlineado and VarianzaLaplaciano therefore no longer resolve. I also want to drop the NomIASuiteApp dependency. Nothing else in this module should need that app-level static just to find a folder.

For the folder, I could add an equivalent data-root helper to the new project. Calling Environment.GetFolderPath with SpecialFolder.ApplicationData is simpler. I keep the "NomIASuite" and "modelos" segments so models already on disk are probably still found, assuming the old helper pointed at roaming AppData. I still need to confirm that. The behaviour of ModelosPresentes must not change: with either file missing the engine is never built, and AnalizarAsync has to report "Reconocimiento facial no disponible". The cropping comment stays accurate after the rename. The point is still that the guide crop matches Alinear. If it differs, the embeddings differ and attendance fails even when the distance is good. Nitidez still takes Item1 of the tuple, which is nitidez and not brillo.

The class becomes partial. Callers use names like Similitud, DesdeBytes, Serializar and Deserializar, and I put those small forwarding helpers to RostroMotor's byte and cosine maths in a separate part. That keeps this file about capture. The quality and movement rules now live in RostroReglas. Persistence goes through RostrosDatos, so RostroRegistro must call those instead of RostroServicio. Other files in the module need their namespace or using lines moved to EnlaceComercialPro as well. I still have to check the ones that keep a SynoBex namespace or import, because some may not be moved yet.

Tests should pin several things. Ten zero bytes give "No se recibió una imagen válida" and a PistaDe code of "ERROR". When models are absent, the unavailable message comes back. PistaDe keeps its order: no face, then distance, then centring, then darkness, then turn. Cosine and byte round-trips hold against UmbralCoseno. Calidad gives zero sharpness and a brightness near 128 on a flat grey Mat, and a striped image passes NitidezMin.